The movement statistics service no longer matches the shared filter and enum contract. The filter DTO now uses the frontend's field names (FilFechaDesde, FilCompro, OfiSucurs, FilCtaCte and the rest). The dimension and metric enums now use the labels the UI shows (Clientes, Articulos, TipoItem, FormaPago, Cantidad, VentaNetaConIva and others). Because of this, the service does not build, and filters sent by the client are not applied. The service should accept the new names and keep filtering, grouping and labelling rows exactly as before, so the statistics and detail screens work again.

Today the filter method reads the old property names from EstadisticasMovFiltrosDTO: FechaDesde, FechaHasta, Codcom, Numsuc, Numdep, Catcue, Codcue, Numloc, Numpro, Numzon, Numact, Numven, Numvpe, Codart, Numrub, Numsub and Numtim. It narrows the V_Estadismov_1 query with each one that is set. The dimension switches and the metric helpers also use old enum members: Cliente, Articulo, Rubros, TipoDeArticulo, Forma, ResponsablDoIva, Departamento, Marca, Cantid and CanNeto. The DTO and enums have been renamed to match what the frontend sends, so none of those references resolve any more. The fix is a faithful rename, not a change of behaviour.

For the filters I keep each view column and operator as it is. Only the property I read it from changes. FilFechaDesde stays an inclusive comparison, time included. FilFechaHasta still becomes the start of the next day, compared with a strict less-than, so the whole end day is included. FilCompro and FilArticuloCodigo are still trimmed, and Codart is still trimmed on the view side too. OfiSucurs, FilDeposi, FilCatego, FilLocali, OfiProvin, OfiZona, FilActivi, FilVenAte, FilVenPer, FilRubro, FilSubRub and FilTipMov each map onto the same column their old counterpart did. A few of these pairings read oddly, such as OfiProvin onto Numpro. That is worth confirming against the DTO's intent, but the rename itself should not reinterpret them. Descom, Numfor and Nummon keep their names.

The cuenta filter needs care. FilCtaCte is probably no longer a string, so I convert it with a null-conditional ToString before the blank check and before comparing it with Numcta.ToString(). The old Trim goes away, because a number's text carries no padding. The existing note still holds: only the plain digits match, and leading zeros or a sign will not. The subtitle builder also switches to FilFechaDesde and FilFechaHasta. It still falls back to the all-history text unless both ends are set.

For dimensions, I switch the not-null filter, ClaveDimension and NombreDimension to the new members. Each keeps its existing column pair: Clientes uses Numpro/Nompro, Articulos uses Codart/Desart, Rubro uses Numrub/Nomrub, TipoItem uses Numtim/Nomtim, FormaPago uses Numfor/Nomfor, Responsabilidad uses Numres/Nomres, Deposito uses Numdep/Nomdep, and Marcas uses Nummar/Nommar. In ValorGestor and MontoAgregado, Cantid becomes Cantidad, which still counts 1 per movement in ValorGestor and sums ValorCantidad in MontoAgregado. CanNeto becomes VentaNetaConIva, which still uses Neto. Everything else still falls through to Total.

I also move AgruparPorClave unchanged into its own partial file. It still groups on key and name together, still drops zero-sum groups for percentage-representation metrics, and still maps blank names to "Sin datos". The other partials need the same rename treatment, including the dimension-id filter and the detail description switch, and the detail endpoint is being reworked to reuse AplicarFiltros. Any remaining references to the old names elsewhere in the project still need a look.

Tests should pin the rename to the old behaviour. A FilFechaHasta of 31/03 should include a movement late on 31/03 and exclude one at 01/04 00:00. FilCtaCte should match Numcta by its digits. FilArticuloCodigo should match a padded stored code. Each new dimension member should produce the same key and name as its predecessor. Cantidad should count movements, and VentaNetaConIva should sum Neto with null treated as 0.